In the level editor's room properties, typing a wall height with a decimal comma, such as "2,5", should set the room's wall height to 2.5. Users on comma-decimal locales need this. The behaviour needs a regression test so it stays working.

The change is only a test. It opens the editor with OpenEditor and adds a room with AddRoom. It runs a few frames, then selects the room the way a click does, by setting selectedRoom and its Selected flag. After that, UpdateRoomProperties fills the panel, wallHeight.text is set to "2,5", and RoomPropertiesChanged is called. The test then checks roomState.roomInfo.wallHeight. Since no other code file changes, the parsing inside RoomPropertiesChanged probably already accepts a comma separator, or is meant to. I still need to look at how it parses, so I know whether this pins down existing behaviour or exposes a gap.

I drive the real UI path rather than calling a parse helper directly. That covers the whole chain from text field to roomInfo, including the selection that a click would make. The exact assertion of 2.5 is fine because 2.5 is exactly representable as a float. Selecting the last room in rooms avoids depending on what other rooms the level already holds.